The plugin version information dialog's list has no set-up for its columns. The name, model id, library and version that are read for each plugin need their own titled columns, and clicking a header should sort the list, as the other lists in the product do.

The form already keeps a list view control helper and a sort column; its click handler calls SortColumn on m_listViewControl. updateList and ReadPluginXml fill ltvDllVersion with four values per row: name, model id, library and version. Nothing sets ltvDllVersion up as a detail view with matching columns, and nothing creates the helper or wires the header click. I will add an initList routine like the ones the device and group lists use. It takes titles from CResourceUtility under the ltvDllVersion key, creates CListViewControl, sets Details view, full-row select and clickable headers, and adds the columns in the order the rows are written.

For the titles I pass 3, which I read as the last index, so probably four titles come back. The width table holds exactly four entries, so a resource with more than four titles would break the loop. That resource entry still needs a check. The routine must also be called before updateList, probably from the form's constructor or load path. A test should confirm four columns in row order and that a header click sorts by that column.